Web-service handlers are registered once, and every request is served by that same shared instance. A handler keeps a request's parameters, client and monitor status, so concurrent requests can overwrite each other's state. Each request should get its own handler of the registered type.

Today WSHandlerFactory fills a static handlers table once in its static constructor, for example "ODIService" with an ODIServiceHandler. GetHandler looks up the entry, throws a WEBSERVICE_USER_ERROR when nothing matches, and otherwise returns that same object. A handler holds per-request data: the parameters, the client, and the status reported to the monitor. So two requests running at once share one object and can see each other's values.

I keep the table as it is, but treat each entry as a pattern. GetHandler creates a fresh instance of the entry's type with Activator.CreateInstance(handler.GetType(), true). Passing true allows non-public constructors as well. The table stays read-only after static setup, so reading it needs no lock. Registration stays unchanged, and OZWSHandler gets the same per-request instantiation in its FetchMessage. Every handler type probably needs a parameterless constructor, and that should be checked. A test should confirm that two GetHandler calls for the same name return distinct objects of the registered type, and that an unknown name still throws.